The binding factory in ServiceRegistrationProxy stores a new BasicHttpBinding in a local variable only to return it on the next line. The pattern recurs across the codebase and adds noise. The method should return the binding directly, with no change in behaviour.

Today the method builds a BasicHttpBinding with MaxBufferSize and MaxReceivedMessageSize set to int.MaxValue, the reader quotas raised, and Security.Mode set to Transport when secure is true and None otherwise. It assigns that binding to wcfBinding and then returns it. The local has no other use. It is not logged or changed after construction, so it is an unneeded temporary that an analyzer would likely flag. The same pattern shows up in several other places: resolvers, view controls, audit log parameter builders, and driver info builders. Those are being cleaned up the same way, so this file follows the same style.

My plan is to return the object initializer directly and leave the comment about raised quotas in place. I am not switching to an expression-bodied member, because the block holds the explanatory comment and that is a larger stylistic change. Every property value and the secure ternary stay exactly as they are. No test needs to change. Any existing check that both secure values give the right security mode and maximum sizes should still pass as it is.